On Windows, QuickSync decoding on DX11-capable Intel adapters does not ask ffmpeg for a DX11 child device, because the check for the device's hardware context framework never matches those adapters. DX11 devices should get the DX11 hint on both decoder setup paths, and D3D9 devices should not.

The decoder command code appends ",qsv_use_dx11=1" to init_hw_device in two places: after the hwaccel_device assignment, and in the filtering setup that builds "qsv=qd{n}:{impl},child_device={n}". Both places test `HardwareContextFramework == SecondaryFrameworks.D3D12`. The device detection for QSV only assigns the DX11 value (for a "DX11_1" DirectXType), the D3D9 value or the Linux value, so the D3D12 test never holds and the hint is never added. The `SecondaryFrameworks` members are also being renamed across the codebase to D3d11va, D3d12va, VaApi, DxVa, QuickSync and so on, so the old names have to go regardless.

I compare against D3d11va only. The option is specifically a DX11 switch, and `QsvCodecInfo` keys its "_dx11" tag and priority offset on that same value. I am not widening the test to also cover D3d12va the way the encoder's adapter-index branch does. The append still has to come after the assignment so it is not overwritten. A test should check that a D3d11va device ends up with the ",qsv_use_dx11=1" suffix on both paths, and that a DxVa device does not.